The scroll bar renderer has three problems. Setting the renderer override type is validated wrongly: it checks the previously stored type instead of the incoming value, and the direction of the test is inverted, so valid subclasses can be rejected and unrelated types can slip through. The vertical grip draws its highlight line diagonally and out of place, so it does not match the horizontal grip. Several drawing routines also create pens and brushes and never release them, which leaks GDI resources during repeated repaints. All three should be fixed.

The setter for the renderer override type tests `rendererOverrideType`, the stored value, rather than `value`. It also asks whether the stored type is assignable from `Office2010ScrollBarRenderer`. That is the reverse of what an override needs. The new type must derive from `Office2010ScrollBarRenderer`, so the real question is whether `Office2010ScrollBarRenderer` is assignable from the incoming type. As written, the first assignment is never validated, because the stored field is still null. Later assignments are judged on the old value and the wrong relationship. I want `null` to stay allowed, which clears the override. Any non-null type that is not `Office2010ScrollBarRenderer` or a subclass of it should raise the existing `ArgumentOutOfRangeException` with its message left untouched.

In the grip drawing, the horizontal branch draws the dark `pen` line and then a `pen2` highlight offset by one pixel, running from `cx + 2` to `cx + 7`. The vertical branch should mirror that. Instead its `pen2` line goes from `(cx1 + 2, y - 1)` to `(cx1 + 1, y + 6)`. That line is slanted and starts above the grip. I'll make it a straight vertical line at `cx1 + 1` running from `y + 2` to `y + 7`. This keeps it parallel to the dark line, like the horizontal highlight.

For resources, both grip branches build `pen` and `pen2`, and the three rounded-rectangle routines build `bgs`, without disposing any of them. These run on every paint, so GDI handles pile up until finalization. `using` blocks would be the more idiomatic fix. But the pens are created before loops and the brush is used across several fill calls, so wrapping them means re-indenting large blocks. Explicit `Dispose()` calls after the last use are the smaller change. The trade-off is that an exception thrown mid-draw would skip disposal, which I accept here. One thing still needs a look: I should confirm `bgs` and the pens are always newly constructed and never taken from `SystemBrushes`/`SystemPens` or a shared cache. Disposing those would break later drawing.

Tests should check that the setter accepts `null`, `Office2010ScrollBarRenderer` itself and a subclass, and throws for an unrelated type regardless of the previous value. A bitmap-based rendering test of the vertical grip should confirm the highlight pixels fall in the column one to the right of the dark line, over the expected rows. A repaint loop could also check that the GDI object count stays flat.